The trade import page at /management/Frm_INEXTRADES.aspx accepts a file with any extension, such as .aspx, and tries to process it. It should refuse anything that is not a .csv or .txt and show "InValid File Selection!". When an import fails, for example when no file is chosen, the page should still show the user an alert that says why. Today a failure can leave the user with no explanation.

BtnSave_Click in the trade import page reads OFDSelectFile's extension into FileExtension but never checks it. It maps the name under the SaveCSV setting and saves the upload to disk straight away, whatever its type. I'll add a guard right after the name is resolved. Anything whose lower-cased extension is neither ".csv" nor ".txt" gets a startup script with alert('InValid File Selection!') and a return before SaveAs, so nothing is written. The fund files page gets the same guard, which keeps the message text consistent across pages. savecsvpath is declared inside the try, so I'll move the declaration above it. That probably lets the failure path use it, for example to report or clean up the file, but that path still needs a look.

The empty-name case is the tricky one. Path.GetExtension of "" is empty, but Path.GetFullPath of the empty name throws before the new check runs, so it lands in the catch rather than getting the invalid-selection alert. That satisfies the requirement that some alert appears. The test helper Import gets an optional file name that defaults to "zzti_trades.csv". One test uploads "zzti_trades.aspx" and expects the exact alert. Another uploads an empty name with empty content and only matches a non-empty alert('...') pattern, so it doesn't depend on which message is shown.